The title-drawing routine creates a fresh StringFormat every time it paints and never releases it. That leaks GDI+ handles on every repaint of the item. It should free the format once the title is drawn, and the title's look should stay exactly as it is.

DrawTitle builds a new StringFormat from StringFormat.GenericDefault on each call. It sets EllipsisCharacter trimming, centers the line alignment and adds NoWrap, then draws _item.Title into GetTitleRectangle() using _titleFont and Brushes.Black. StringFormat is IDisposable and wraps a native GDI+ object, but nothing disposes it. Painting runs often, so each paint leaves one more object for the finalizer to clean up. That adds native resource churn and GC pressure.

The smallest fix is to wrap the format in a using block that encloses the DrawString call. Then the format is released even if drawing throws. I could cache a single format in a field instead, but the control would then need its own dispose path, which is more work for little gain. The format settings and the drawing call stay exactly as they are, so the output cannot change. Brushes.Black is a shared system brush and must not be disposed. Nothing else has to change, though other paint methods in the file probably deserve the same check. A unit test adds little here. A manual check that titles still truncate with an ellipsis on one line is enough.